Mapping a project directory to a remote location goes wrong on Linux and macOS when a shared items folder sits more than one level above the project. The remote project and shared paths should keep their relative layout on every platform, not just Windows.

In `RemotePathHelper`, when a shared items directory needs more hops up than any seen so far, the code builds a relative path of ".." segments joined with a hard-coded backslash. It then resolves that path with `Path.GetFullPath(Path.Combine(localProjectDir, rel))`. On Windows "..\.." walks up two levels. On Unix a backslash is an ordinary filename character, so the same string is probably read as one odd path segment instead of two parent steps. The common root then comes out wrong, and with it the remote project and shared paths. I will join the segments with `Path.DirectorySeparatorChar`, which keeps the Windows behaviour unchanged, and update the comment to match.

The existing test case does not seem to catch this, so I am adding a two-hop case with Unix paths. The project is at "/w/a/b/app", the remote root is "/r", and a shared "/w/a/lib" should map to "/r/b/app" and "/r/lib". It should fail if the backslash join were still in place.